The FamilySearch import proxy no longer builds against the current data-access layer. It still refers to fact, note, relationship-status and priority enums, service class names and storage or citation methods that the layer has renamed or dropped. The import needs to compile again and keep its behaviour. Downloaded people should still get their sex, FamilySearch ID, titles, names, nicknames, notes, facts, marriages and citations in the local store. Sources with equal titles should still share one master source. Without this, no FamilySearch download into a local file can run.

The proxy builds a temporary store and fills it from FamilySearch responses. CreateDataStorage calls storage.Create with a set of named flags: newStorage, isTaldaTorFile, desktopOnly, masterSourcesOnly and useSql. The spouse, children, parent and person lookups build their URIs from FamilySearchServices.BaseURL. The person task uses several older APIs. It calls dbPerson.CreateFactPreferred with FactClasses.Person and NameSiaFacts values for sex, the FamilySearch identifier and the name prefix. It creates names and AKAs with NameSiaFacts. It stores the encoded form of the parsed name, files notes under NsNoteCategories.General, and queues the work at TaskPriority.Highest. Elsewhere the code checks FactTypeID.None, compares against PersonColumnTypes.Married, sets RelationshipStatuses.Direct, and links citations through DbCitationLinkManager.AddSource.

The data layer has probably been reworked around a single FactTypeID enum, with NoteType and RelationshipStatus alongside it. In that rework, the fact-class argument and the person-level preferred-fact factory seem to have gone. I am mapping each old name to its current counterpart. Sex becomes FactTypeID.Sex. The FamilySearch identifier becomes PersonReferenceID. The name prefix becomes Title. Names and AKAs become Name and AKA. None becomes Undefined. The marriage check becomes FactTypeID.Married. Direct becomes RelationshipStatus.Ongoing. The service class is now FamilySearchService. The parameterless storage.Create() probably carries the defaults the old flags spelled out; that still needs a check against the provider. Wherever CreateFact used to take FactClasses.Person, it now takes 0.

CreateFactPreferred no longer exists on the person. I could set IsPreferred inline at each of the three call sites. Instead I will add a small private static CreateFactPreferred(IDbPerson, int). It creates the fact with class 0, marks it preferred, and leaves saving to the caller, because the call sites already save, and the sex fact also goes on to SetFactPreferred. This keeps the call sites close to their current shape.

Several points need care. Names are now written as the Text of the parsed name instead of Encode(). I need to confirm that the stored form is what the name field expects now, so that given names and surnames still split correctly when read back. Citation links now go through reference.AddSource followed by the existing Save. The master-source key switches from HashStandard.Sql to HashStandard.Windows. The key only feeds the in-memory _masteSourceMapping, so equal titles should still share one master source. Still, anything else that compares against these hashes probably needs a look. The two task queues move from Highest to High; that enum member was probably removed or reserved, and the relative ordering against other queued work should be checked.

No other file is touched, so the renamed enums and methods must already exist in the referenced layer. After the edit, the remaining task is to confirm the project compiles. I also want to confirm that FactTypeID.PersonReferenceID really denotes the FamilySearch ID fact, because the source attachment looks up those facts by the same type when a source reference has no tags.

A test should run an import over a small fixed family. It should assert that the sex and FamilySearch ID facts exist and are preferred. Titles should be skipped for nicknames. Only service-preferred names should be marked preferred. Notes should be stored under the General category with subjects and texts joined as before. A marriage fact should set the preferred relationship on both partners, and new couples should get the Ongoing status. Untagged sources should attach to the reference-ID facts, and two sources with the same title should resolve to one master source.